On Mono, the CPWD abstract grid opens without showing the IPC_BOQ data it is bound to. When a cell gets bad input, the "Invalid Data." message does not appear either. The abstract should list its rows under Mono and warn about badly formatted entries, as it does on .NET.

CPDWD_Load sets iPCBOQBindingSource.DataSource to the IPC_BOQ table after the grid dgvCpwd is already bound to that binding source. On .NET the grid picks up the table's columns from that, but Mono's DataGridView apparently maps its columns only when its DataSource is assigned again. So I clear dgvCpwd.DataSource and then set it back to iPCBOQBindingSource right after the table is attached, before BuildingReportingCpdwds runs. Rebuilding the columns by hand would also work, but it would duplicate what the designer already defines.

The dgvCpwd_DataError handler compares e.Exception's exact type with FormatException. Mono wraps the format error in an ArgumentException, so that comparison never matches and the user gets no message. Because the handler is attached, the grid's own dialog is suppressed too, so the error passes silently. I check GetBaseException() instead, which still matches an unwrapped FormatException on .NET. A test should open the abstract and assert that the grid has rows. It should also enter text into a numeric cell and expect the "Invalid Data." message.